Picture columns are converted to and from PNG bytes in two places: once for button records and again in the generic column-record code for settings and field layouts. The two copies can drift apart. All stored pictures should use one shared encoding so they stay consistent.

ButtonRecord has private instance helpers, GetEncodedImageBytes and GetBitmapImageFromBytes. The first encodes a BitmapImage as PNG to preserve metadata, and the second builds a BitmapImage from a MemoryStream. ColumnRecord in the Client namespace carries its own private static copies that do the same job. Its Read and write paths call those copies for any BitmapImage property. ColumnRecord's copy is documented as leaving the stream open because the bitmap reads from it. Any fix to one copy would silently miss the other.

I want ButtonRecord to own the conversion. Making both helpers internal static lets ColumnRecord call them without an instance, and neither helper needs instance state. ColumnRecord then drops its copies and its System.IO import and adds using ButtonStorage. Internal only works if both classes build into the same assembly, which I still need to confirm. I also need to check that ButtonRecord's decoder handles an unclosed stream the same way. A round-trip test should write and read a BitmapImage column through ColumnRecord and check that the image comes back intact.